The comments in the ending-effects tests name "job 13", "job 14" and "job 15", numbers that mean nothing to anyone reading the code without that outside numbering. The comments should say only what each test or test class covers, so they stay readable on their own.

EndingEffectsTests has three comments that open with job numbers. The class header reads "jobs 13 and 14 ... job 15". The comment over EndMenuChoosesAnEditionPlaysAgainOrQuits starts "job 14:", and the one over SceneEffectsDoTheirVisibleWork starts "job 15:". The descriptions after the prefixes are already clear: the ending movie, credits and end menu; moving the red choice; the scene effects. The numbers point to a list that is not in the code, so they add nothing.

I'll take out just the prefixes, capitalise the word that now starts each comment, and leave the wording otherwise as it is. That is better than rewriting the comments, which describe the tests well. The same prefixes sit in the menu, first-run, online and stairway test files, including a "(job 5)" in the middle of a stairway comment, so those change too to keep the cleanup consistent. Only comments and one `using System;` line in BackgroundOne change, so no test behaviour moves and the tests need only to build and pass as before.